In FuseApprovalService, the check of whether an actor is a planned approver on a request reads the stored distribution plan under the old JSON names. The stored metadata now holds the plan's entries under "approvers", each tagged with "resolutionKind" and not "targetType". The check therefore finds no eligible identities, and approvers named in the plan are never recognized. The reader should match the stored plan shape again, so that planned identity approvers can act on requests.

Right now the reader parses the request's MetadataJson and looks up "distributionPlan". It then takes the "targets" array and counts an entry only when "targetType" equals "identity", compared case-insensitively, and "targetUid" is present. The plan record is serialized with Web defaults in camelCase, and its collection and kind fields now come out as "approvers" and "resolutionKind". The new workflow tests read exactly those two names back from the metadata, and "targetUid" is unchanged. Because TryGetProperty on "targets" fails, the loop yields nothing, and every actor looks ineligible. I want to rename the two property lookups and leave the logic alone. That means keeping the array-kind guard, the case-insensitive "identity" match, and the rule that other kinds such as groups or channels never authorize. Reading both old and new names as a fallback seems unnecessary, because the writer side uses the current record shape. I'll also update the doc comment on CreateRequestMetadata and the inline comment so they name the fields the code reads.

GetString still throws if targetUid is present but is not a string or null, and this change leaves that as it is. A test should create a request whose plan has identity approvers, for example alice and bob. It should confirm that those actors are accepted and that an actor outside the plan is refused. It should also confirm that a non-identity resolutionKind does not grant eligibility.